The tests do not yet check two expected behaviours. When the player loses, the game should trigger a haptic vibration, but only while the Vibration setting is on. If the player has switched it OFF in settings, a later loss should make no vibration at all. There is also a debug key X that should take the player from the settings screen back to the Title. Both behaviours need test coverage so they do not regress.

The game tests drive a `GameProcess` with scripted commands and assert on the text it prints. The settings test already toggles Vibration and checks that it reads "text Vibration: OFF". Nothing then checks that the setting does anything. I want to run the existing `Lose` script on the same `game` instance and assert that `Count(..., "Vibrate")` is zero. Reusing the instance matters, because only then is the setting still OFF. On the other side, the death test that ends in Result with "stage_end ... success=0" should see a nonzero "Vibrate" count when settings are at their defaults. Checking "not zero" keeps the test independent of how many pulses fire.

I am widening the debug-key test instead of adding a new one, because both keys work on the same screen-state flow. The new script opens SettingButton, presses X, and takes a screen, which must start with " Title". It then taps StartButton as before. So the screens split on "state:" now run Title, CountDown, Game, and each index moves up by one. The game code must log "Vibrate" whenever it vibrates, or the counts mean nothing. That still needs checking.